The "select all" / "clear all" action on the purchase items tree does not reliably check or uncheck every node. It sets only the top two levels and relies on event cascades for the rest. Nodes below the action level can keep their old state. Every node in the tree should match the requested state.

SetAllStatusCheck runs through this.BeginInvoke and walks the nodes of treeView_PurchaseItems. It sets Checked on each root node and on each of that root's children, the action nodes. Everything deeper is left to the AfterCheck handler, which is expected to cascade to the descendants. That cascade probably does not always fire or reach all the way down. The handler may ignore programmatic changes, skip nodes whose value does not change, or be suppressed while the action runs. So the deeper nodes can stay out of sync.

The file already has CheckAllChildNode for pushing a state down a subtree. I plan to call it on each action node right after setting that node's Checked, rather than write another recursive loop. It is harmless if AfterCheck also cascades, since the nodes just end up with the same value. I still need to check that CheckAllChildNode does not trigger parent-update logic that fights with the loop. A test should run select-all and clear-all and then confirm that every node at every depth has the requested Checked value.